The start-of-game tests have gaps. The pickup step assumes the mission's pick-up item is always an AK74, so it breaks on a mission that drops a different weapon. Nothing checks that an enemy bullet fired level from its eye at a target five units away actually lands and does head-shot damage. Nothing covers Donarium's last stage: one boss at 500 HP, its kill counting toward the enemy tally, and its coming back as an ordinary soldier rather than a second boss. These tests are wanted so regressions in these areas show up.

The pickup test looks for an active gem item whose gemItemType is PICKITEM and whose pickItemModelType is hard-coded to MODELITEM.WEAPON_AK74, then moves Me onto it. That only holds while the current mission happens to drop an AK74. The mission already knows what it drops through NorroFenPlayer.missionLevel.itemType, so I match against that instead. The test then follows whatever the level defines, and it still moves the player onto a real pickup whenever one is active.

In the attack test, the existing step waits until the enemy's botAttackPlayer is on team 1 and SvBulletShot.bulletList holds at least one bullet. That shows the bot aims and fires. It does not show the bullet reaches anyone. I want a small deterministic check inside InWorld. I read Me.playerHP, turn the enemy to face +X (cameraLeftRightAngle of -PiOver2, cameraUpDownAngle 0), and place it five units to Me's −X side. I clear bullets with SvBulletShot.InitGameStart, fire one shot from enemy.playerEye with FireNewBulletShot, advance once with ListUpdate at 0.02 seconds against NorroFenMap.gameMap, and return the HP change. I expect exactly -50, which I read as the head-hit damage.

I could instead wait for the bot's own shots to land, but its aim and timing vary, and a single tick would not prove a head hit. Clearing the list first matters, because leftover bot bullets in flight could also hit Me and change the HP difference. The eye position is copied into a local because the fire call takes it by reference. I pass a zero velocity so the shooter's movement does not skew the path.

For Donarium I start a local mission with StartLocalMission(null, 2, 1, 0), which I take to be the Donarium setup. I then set NorroFenWorld's private missionIndex to 1 by reflection before PlayStage, so that finishing the stage moves straight on to the last one. There is no public way to skip stages, so reflection is the least intrusive option, though it depends on the field name staying the same. After the world is running again I select the single player with enemyBoss set.

The first assertion checks missionIndex 2, boss HP 500 and skin type 10 together as one tuple. Using Single also makes sure there is exactly one boss. I then shoot the boss with a single bullet dealing 1000 damage. After that I expect missionLevel.displayStringEnemyCount to read "1/21", which shows the boss kill is counted. Next I run until the boss is no longer DEAD, with a 30-second limit. Once it is back, it should have enemyBoss false, 100 HP and skin 8, which means it returns as a plain soldier and not as a second boss.

Nothing in the game code changes here; only the tests do. The constants, including -50 damage, 500 and 100 HP, skins 10 and 8, and the "1/21" count, describe behaviour I expect the game to have already. If any of them fail, I need to check the game before editing the numbers. The finally block that restores Guide.SimulateTrialMode in the earlier test stays as it is.